The nano EEPROM save handler and the nearby register write check are harder to read than they should be. Every message box is built from four throwaway locals (text, caption, buttons, icon) with numbered copies such as messageBoxText1 and caption2. The byte that holds the live run mode during the save is named just `w`. A read-back comparison casts both sides to sbyte for no reason. I want this code tidied so that it reads plainly. What users see and what the device receives must stay exactly the same: the same dialogs, the same save sequence and the same verification.

NanoEepromSaveToolStripMenuItem_Click first refuses to act when adapter.IsConnected is false. It then asks for a Yes/No confirmation. On Yes it sets chipMem[0xFF] to 0x55 and swaps motor.RunMode into chipMem[0x03]. It writes the 256-byte image in 16 chunks of 16 through adapter.NanoWrite, and afterwards puts back the original register 0x03 byte. Each of its four message boxes is built by declaring a string for the text, a string for the caption, a MessageBoxButtons and a MessageBoxIcon, and only then calling MessageBox.Show. The locals are used once each. They also force numbered names like messageBoxText1 and caption2 so they don't clash inside the same method. The variable that keeps the run mode across the save is `w`, and the comments have to explain what it means.

None of this is a bug, but it makes the method about twice as long as its logic needs. It also hides the part that matters, which is that register 0x03 gets restored on both the failure path and the success path. My plan is to pass the text, caption, buttons and icon straight into MessageBox.Show and to rename `w` to current_mode. The comment that mentions the variable gets the same rename. The alternative I considered was a small helper for showing an error box. I'm not taking it, because the four calls use three different button/icon combinations, and a helper would bring back indirection to save very little. An inline call with literal arguments is clearest here. I have to copy each text, caption, button choice and icon exactly. In particular the confirmation must stay YesNo with Warning, and its result must still be compared against DialogResult.Yes.

Order matters on the failure path. Inside the loop, when NanoWrite returns false, chipMem[0x03] is restored before the error box appears and before the progress bar is reset. I'll keep that order so the image is already consistent while the dialog is open. The success path keeps its restore, then PerformStep, then the 50 ms sleep, then the success box.

Further down, after I2CRead(49, 1, r), the code compares `(sbyte)t` with `(sbyte)r[0]`. Its own comment admits this checks the same eight bits as a plain byte comparison. So I'll compare t with r[0] directly and drop the comment, which only existed to justify the casts. That is only equivalent if t really is a byte. If it were a wider integer, the sbyte cast would truncate it and a direct comparison could differ. I need to confirm t's declared type before making this change. The "Write failed" message and the early return stay as they are.

Other places in the project have the same kind of clutter, and I'll clean them in the same pass so the style is consistent. The connection check builds a byte `coe` just to test bit 7. A K2 local is fixed at 1 and passed to VB0_GetVal. The key handlers cast KeyChar to int before subtracting 32. The I2CRead calls cast literals like 240 and 10 to byte. The plot code wraps the Math.Pow exponent in a float cast, and there is a `sign` local that is set only to be passed on. Each of these has to give the same values as before: shift-and-mask results, char arithmetic and constant arguments all behave identically without the extra step.

A test should check that the save still writes all 16 chunks with 0x55 at 0xFF and motor.RunMode at 0x03. It should also check that chipMem[0x03] returns to its prior value after both a successful save and a failed NanoWrite. The disconnected case must still show the error box without touching the image. The register write check must still report "Write failed" when the read-back byte differs, including for values at 0x80 and above, and stay quiet when the bytes match.